Each UI test class for the app carries its own copies of the same steps. Each has its own way of signing a new user in, finishing earlier program sessions, tapping an overview row, pressing the session button, waiting for the chat page, reading chat messages and relaunching offline. The copies have already drifted apart in names and in behaviour: Tap, Click, Press and Chat mean different things in different classes. The overview and session-details tests should use the same set of user actions as the other test classes. They should read as plain steps, keep the scenarios they check today, and stop re-implementing the plumbing.

Today the overview tests define private helpers: Core, Overview, Finish, Tap, Press, Click and Chat. Overview launches the app fresh, registers, logs in and approves agreements through the core with the password "secret1". It then runs an optional setup on the main thread, relaunches with fresh: false and returns Loaded(). Tap calls NotifyRowTapped and waits for a SessionContentPage. Press sends a click to the LargeButton's inner button. Click presses and waits for a ChatSessionPage. The close label is tapped by hand through its TapGestureRecognizer. The offline relaunch is written inline as a force stop, a pointed-away MainApiUrl and a launch.

The Phone class is growing into the shared user. It gets Password, LaunchOffline, Shows<TPage>, Find, an Until with a seconds limit, UntilOffMainThread, and a Tap(View) that clicks a LargeButton's inner button or fires a view's tap gesture. The chat and headset test classes already call SignIn, OpenSession, ChatItems and Tap. So I import Phone statically here too and drop my local copies. Otherwise a local static Tap(ListView, int, int) would sit next to Phone.Tap(View) and keep the naming confusion going.

Sign-in now goes through SignIn with a finishedSessions count. For tests whose setup has to run between sign-in and the relaunch, I pass relaunch: false. The reminders and limit tests then do their own work inside Instrumentation.RunOnMainSync and call Phone.Launch(fresh: false) and Loaded() themselves. I'd rather keep that explicit than give SignIn a setup callback. A callback would rebuild the old Overview shape and hide the relaunch, which these tests depend on.

Loaded keeps its one job: it waits for the last dialog without buttons to stop showing and returns the list. The list itself now comes from OverviewList instead of being dug out of OverviewRootPage's Detail navigation page here. Row taps become OpenDetails and the button-then-chat step becomes OpenChat, presumably both in the shared helpers, since other tests open sessions too. Pressing the session button without expecting a chat, as in the limit test, is now Tap(Button(details)). Closing is Tap on the CloseButton label followed by Shows<OverviewRootPage>(). The message reader is renamed Messages and built on ChatItems, so it no longer casts ItemsSource here. That drops the System.Collections.Generic import.

A few edge cases need care. The 200 ms sleep after closing stays, because the list ignores taps for 100 ms after a push. The resume/restart dialog answers are still set before OpenChat. The finished-status call uses Instrumentation.RunOnMainSync directly now that Core is gone. SignIn has to match the old ordering: register, log in, set agreements, finish sessions 1..n through CreateSession and PutTreatmentSessionStatus "finished", then relaunch. Otherwise the numbering test's expected "today" row shifts. Whether SignIn starts with a fresh launch as Overview did still needs a check against the helper file.

Nothing is meant to change about what the tests assert. They should still pin down the same things. The overview groups are numbered in order after one finished session. Reminders are scheduled after allowing them. An upcoming session has no button. Start opens the welcome message. Resume keeps the session id and shows two messages, and restart changes the id. Review loads the completed session read-only. The stimulation limit and network error alerts appear, with the details page still shown afterwards. I'll run the whole suite, since the other classes are switching to the same helpers at the same time.